Updating an existing report from a newer results file does not handle a RESOURCE nested inside another RESOURCE. Values in a nested resource, such as a "Pumps" block inside "Pipes", are not refreshed. When the newer file drops the nested resource, it is not removed from the report or from its document. Parameter descriptions that are pretty-printed over several lines also keep their surrounding whitespace, so they do not match the single-line text. Updates should keep nested resources in sync both ways, and descriptions should hold only their meaningful text.

The update test today builds its XML through WriteResults. That helper gives the "Pipes" resource an INFO, a PARAM with a DESCRIPTION, and a results TABLE, and nothing else. The test therefore checks only one level: the title, root INFO, the Flow parameter's description, and the last table cell. No nested RESOURCE is ever built, so nothing shows whether UpdateReport walks into child resources. The description used is always a tidy single line, so whitespace handling is never tested either.

From the visitor code, the cause looks clear. The resource-refresh walk visits a resource's tables but never recurses into `resource.Resources`. The delete walk removes stale tables and then calls `DeleteNodeAndControls` without touching nested resources first. So a child resource is neither updated nor torn down. The PARAM description is read straight from `descrNode.Value`. An indented DESCRIPTION therefore keeps its newlines and spaces in `parm.Description`. The fix is to recurse in both walks and to trim the description when it is read. I also set `Root = xdset` in the group factory, probably so nested items can reach the document. That still needs a look to be sure it covers nested resources.

There is another option: compare descriptions ignoring whitespace at match time and leave `Description` untrimmed. Trimming at read time is simpler, and it means the DTO value is what a user would expect. The document text itself is not rewritten, so the test compares `PartText` for the DESCRIPTION node after `.Trim()`, while `flow.Description` is compared exactly.

For removal, the deleter must not change `resource.Resources` while enumerating it. I iterate over `Reverse()` and remove each child whose visit reports deletion, the same way tables are already handled. The nested child's own tables and parameters go through the same recursive path, so deep nesting should work without special cases. The helper gets an optional `nested` parameter defaulting to empty, so the other tests that call WriteResults still produce the same XML.

The test should first update a report whose Pumps resource has PumpCount 1 and Head 10 from a file where they are 2 and 20. It then checks that `report.Resources[1].Resources` has exactly one entry holding those new values, and that the INFO's `@value` in the document reads "2". The newer file's description is written as "\n    Outlet flow\n  " to check the trim. A second update from a file with no nested resource must leave `Resources` empty. Querying the Pipes path for `RESOURCE[@name = "Pumps"]` must then return null, which proves the node left the document as well as the object model.